Two local variable names in the PDF merge code and the .NET version check are misleading. The running page counter used for the table-of-contents bookmarks is called `rows`, though it counts output pages. The value holding the highest installed .NET Framework version found in the registry is called `version45`, as if it were tied to version 4.5. I want both renamed to say what they hold, so the bookmark numbering and version check are easier to read and maintain. Behaviour must stay exactly the same.

In the merge routine, a counter starts at zero and goes up by one after each imported page is added through `pdfCopy.AddPage`. Its value is then built into each bookmark's "Page" entry with " Fit" after it. The comment above it already says it is a running page number across all merged files, but the name `rows` suggests table rows. Renaming it `pageNumber` makes the declaration, the increment and the "Page" string agree with that comment. Nothing else about the numbering changes: the increment still happens before the dictionary is built, so the first bookmark is still page 1.

In `GetDotNetVersion`, the local starts as "0" and is replaced whenever a registry `Version` value compares greater as a string. That happens both for top-level keys and for their subkeys. At the end it is compared against the `version` argument, and the method returns false when it is not greater. The name `version45` wrongly suggests a fixed 4.5 threshold. It actually holds the largest version string seen, so `maxVersion` fits. I keep the string comparisons and the existing comment about "10" sorting below "3.5" untouched. Changing how versions are compared is outside this rename and would need its own change.

Both names are locals, so the rename stays inside their methods and nothing else in the project should need updating. Since the work is purely naming, the checks are about sameness. Merging files of 2 and 3 pages should still give bookmarks numbered 1 through 5, each titled with its file's name. `GetDotNetVersion` should return the same result for the same registry contents and argument as it does now.